In the LiquidationClient wrapper, three places build a one-element object array using a temporary variable and indexed assignment before handing it to the COM call. This is noisy and hard to read. I'd like these spots to read simply, with exactly the same values passed as today.

At present, when Params isn't already an array, when Data is null or not an array ahead of AS_DataRequest, and when pDataIN is DBNull, the code declares a local arrObjeto. It sizes it to one element, stores either Params or an empty string in slot 0, and then assigns it to arrParams, arrData or arrDataIN. The outcome is always an object[] of length one. The three-line form just hides that.

I'll swap each of these for an array initializer that produces the same object[] with the same single element. A shared helper isn't worth it for something this trivial, and neither is changing the element type. The other branches stay untouched: the casts to object[] and the try blocks. The values reaching com.AS_DataRequest and the other calls must not change. A test should check that a non-array Params and a DBNull pDataIN each end up as a one-element array, holding Params in the first case and "" in the second.